When the user stops sharing content, the app stays paired to the room system, even when the CLOUD_AUTO_DISCONNECT_WHEN_STOPCONTENT setting is "1". With that setting on, stopping content by hand should ask whether to unpair. The prompt should unpair if confirmed or after it times out. It must not appear if the connection is already going away, if other content is still being shared, or if the pairing has already ended. Separately, a cloud resource error arriving from a background task should update the paired view from the UI thread so the error shows reliably.

The paired view model reacts to the end of sharing in two places. The local sharing handler starts m_disconnectConfirmTimer when local sharing drops and cloud sharing is off. The cloud pair status handler starts the same timer when the new status is STOPSHARE. When that timer ticks and the user answers Yes, the unpair steps run inline: set ViewUtils.IsUserUnpair, disconnect SmartPairingManager, unpair PholioManager, clear the four paired and sharing flags, and reset the view to DeviceListView. Nothing in this flow consults CLOUD_AUTO_DISCONNECT_WHEN_STOPCONTENT, so a deployment that wants stopping content to end the session gets no prompt tied to that action.

First I move those unpair steps into a private helper. The timer path and the new prompt then run the same teardown, and the two cannot drift apart. Next I add a method that returns early unless ConfigManager reports the setting as "1". Otherwise it shows UnpairConfirmMessageBox with the PPA_UNPAIR_CONFIRMATION string and unpairs on Yes. As I understand it, that box counts down 60 seconds and then returns Yes by itself, but I still need to confirm that in its code. I keep the existing disconnect timer starting as before and add the prompt next to it, not in place of it, because the timer covers more than a user-initiated stop.

The triggers need to be narrow. On the local side I call the prompt only when ViewUtils.IsLocalContentStoppedByUser is set and PPCIP.ConnectionWillStop is false. A stop caused by the room or by a dropping connection should not ask the user anything. On the cloud side I call it only when the old status was SHARING and local sharing is not active. If content is still going out locally, the session is not over. The local branch already sits inside the check that cloud sharing is off, so a prompt fires only when neither kind of sharing remains.

Timing is the subtle part. The message box is modal. Showing it directly inside the event handler would block the other subscribers to the same stop event until the user answered. So I post the prompt with Dispatcher.BeginInvoke, and the stop's other handlers finish first. Because of that delay, the posted action checks IsLocalPaired or IsCloudPaired again before showing anything. The timer path or a disconnect may already have unpaired by then, and I do not want a prompt about a session that no longer exists.

While reading the cloud handlers I also noticed PholioManager_GetCloudResourceErrored. It writes CloudResourceError and calls SetCloudPairErrorMessage directly. That event is probably raised from PholioManager's background task, so those writes to bound view state happen off the UI thread. I capture LatestError right away, before a later error can replace it, and apply both calls through BeginInvoke. Related files get small fixes alongside this one. One calls SetLayoutControlVisibleState after pairing completes. The other removes a cloud web view from its dictionary before closing it, since Close can throw while the viewer is already closing.

Tests should cover these cases. With the setting not "1", stopping content shows no prompt. With it on, a user stop of local content prompts, and Yes, or the timeout, runs the full unpair. A local stop while ConnectionWillStop is true does not prompt. A cloud transition from SHARING to STOPSHARE prompts only when local sharing is off. If the pairing ends before the posted action runs, no box appears. A cloud resource error raised off the UI thread updates the error message without a cross-thread fault.